The pump status-parameter class refers to members of the component-type, module-port and pressure-unit enums by names those enums do not define, such as ID_ISO, PORT_A and PRESS_UNIT_MPAG. As a result the pump driver does not build. The class needs to use the names the enums actually declare, so that it compiles again. Its behaviour must stay exactly as it is today: the same parameter map and limit indices for each component type and port, and the same conversion of the pressure limits out of MPa. Status reporting for every pump type depends on this class.

This class chooses a status parameter map from the pump's component type: isocratic, binary, ternary, low-pressure gradient or bin pump. Inside each type it switches on the module port. That choice loads a resource map and sets `_idxPMAX` and `_idxPMIN` to the limit parameters for that port. When the values are updated, it reads both limits and converts them from MPa into the configured `_pressureUnit`. The binary, ternary and LPGE branches also assign the ports of each module in `_moduleParams`.

The logic is fine. What fails is every place the code names an enum member. It uses `EnumComponentID.ID_ISO`, `ID_BGE`, `ID_TGE`, `ID_LPGE` and `ID_BINPUMP`. It uses `EnumModulePort.PORT_A` through `PORT_D`, and it uses `EnumPressureUnit.PRESS_UNIT_MPAG`. The enums actually declare `ISO`, `BGE`, `TGE`, `LPGE` and `BINPUMP`, ports `A` through `D`, and `Unit_MPa`. So none of these references resolve, and the file cannot compile.

One option is to add the old spellings to the enums as aliases. I don't want to do that. Alias members have the same underlying values as the real ones, so a switch that ends up with both spellings gets duplicate case labels, which C# rejects. It would also leave two names in use for one value across the driver. The enums are the source of truth, so I'll fix the references and leave the enums alone. That keeps this a pure rename.

I have to make sure the rename does not change which branch runs. The isocratic and bin-pump maps still go to ports A to D in order: ISO1 to ISO4 and BINPUMP1 to BINPUMP4, each with the matching APMAX/APMIN through DPMAX/DPMIN indices. The binary pump still handles only A and C. Port A gives modules A and B, and port C gives modules C and D. Ternary and LPGE still handle only port A. The field default stays isocratic. The conversion source stays MPa, so the comment's example of 40 MPa becoming about 400 bar still holds. The default branches are untouched. Ports with no match still load no map and keep the previous indices, which default to port A's 61/62. I'm not changing that in this work.

Other pump files probably use names for these same enums that don't match either. Examples are the method manager, the method UI and the status tile, which use things like `EnumModulePort.Port0`, `PUMPA`, `EnumPressureUnit.MPa` and `EDeviceConnectionStates.Online`. The driver won't build until all of them agree with the declared names, so I'll search the project for every reference to these enums. Where a comparison or mapping depends on which member is meant, I'll check that it still points at the intended value and not just at a name that compiles.

A test should pin down the mapping after the rename. For each component type and port, it should check which resource map loads and which PMAX/PMIN indices are set. For the binary and ternary cases, it should check the ports assigned in `_moduleParams`. For ports with no branch, it should check that the earlier indices are kept. For the pressure limits, a target unit of `Unit_MPa` should return the raw values unchanged, and a target of bar should scale 40 MPa to about 400. Beyond that, the main check is simply that the pump project compiles cleanly.